Hiring specialists with boosters has no end-to-end test coverage in the team jobs suite. We want a test showing that a coach can be hired from the office's Specialists dialog and that the level and booster balance match on server and client. It should also show that when boosters run short, the player sees an availability notice and no purchase goes through.

The team jobs tests already create a team and build the office through helpers such as CreateTeam and BuildOffice. They drive the UI with Press, Until, Tick and UICamera.Click, and they check server state through Account. Nothing covers the Specialists button on the office. So the booster purchase path could regress without notice: BuySpecDialog, the staff level update, and the resource sync with Account.Club.boosters. I'll add one scenario that opens the Specialists dialog and takes the coach panel. I'm assuming the coach is at index 1 among the SpecialistPanel children, so that ordering is worth checking. The scenario confirms the purchase through the button whose label alias is "image_value58", which is probably the booster price. It then waits until Staff.Coaches.Level reaches 2.

The test should pin several things. The server's specialist record for "COACH" reads level 2. The server booster count drops below the count before the purchase. The client's E_BOOST resource equals the server value, so there is no drift. Then comes the edge case: clicking the coach again when the next level costs more than what is left. The expectation is an AvailabilityDialog, no BuySpecDialog, and the server level still at 2. That last check proves nothing was sent. It relies on the starting booster balance being too small for a second coach level, which I should confirm against the test account setup. No production code needs to change.